The weapon sound effects that follow the numbered music and UI clips have no names, so anything that fills or plays them must use bare indices. I want named weapon effects, kept at their current indices and order, so the clip array can be sized and labelled correctly.

Today SoundManager holds AS and AC arrays. Callers pick clips by integer index, and only a comment explains that 0 through 3 are title, game and lobby music. The weapon effects sit after AC[12], but nothing names them. They probably follow the order of the cases in Hero.PlayAction, which leaves any scene builder guessing how long AC must be and what each slot holds. I will add a public enum, Effects, with its first member pinned at 13 and the rest following in PlayAction's case order. Because the integer values stay the same, existing integer callers keep working.

I prefer this to moving weapon sounds into their own array, because that would shift every index and change the inspector wiring. The title scene builder can then size AC from the largest enum value plus one and name each weapon clip after its member. The order has to match PlayAction exactly. Some names are unclear, such as stund and sniper_2, and I leave them as they are. A test should check that axe equals 13, that the values are contiguous with scythe last, and that AC is long enough for every member.